Across the gameplay scripts, including the helicopter's single and triple fire, spawned objects are created through `Instantiate` followed by an explicit `(GameObject)` cast. The casts are redundant noise that clutters the code and raises compiler/IDE warnings. They should go, with spawning behaving exactly as before.

In `HelicopterBehavior`'s firing code, both branches call `Instantiate` on `singleBulletPrefab` or `tripleBulletPrefab` at `firePoint.position` with `Quaternion.identity` and cast the result to `GameObject`. Unity's generic `Instantiate` returns the same type as its argument. If those prefab fields are declared as `GameObject`, which they probably are, the cast does nothing and can simply be dropped. The force applied to the single bullet and the loop over the triple bullet's child `Rigidbody2D`s stay exactly as they are.

The one risk is a field declared as plain `Object`. Without the cast, assigning the result to a `GameObject` variable would no longer compile, so I need to check each prefab field's declared type before removing anything. The same cleanup applies to the other spawners: `PlacersSpawner`, `ShotObstacle`, `SpikeWood`, `Box`, `MonkeyThatSitsOnTower`, `StoneFallBeh`, `LandMissalesBehav` and `BarrelFall`. A clean compile is the main check. After that, each spawner should still produce its object at the same position and rotation, with its forces and timed `Destroy` calls unchanged.